Callers that need the user to pick a plain folder have nothing to call in the SDK's dialog helpers. The only folder picker builds library folder data for indexing. I want a simple picker that starts at a given folder and returns the chosen path, or nothing on cancel.

OptionDialog already has a picker that lets the user choose a folder to add to the library. It returns more than a path: a set of folder data ("path", "localPath", "mediatypestring") that an IndexedFolder is built from. Other callers only want a directory string, for example a target for copies or imports. Reusing that method would mean unpacking library-specific data and carrying the media-kind notion they don't need. So I am adding a small BrowseForFolder(initialFolder) next to it, wrapping FolderBrowserDialog in a using block.

For edge cases, I set SelectedPath only when initialFolder is non-empty and Directory.Exists says it exists, so a stale or missing folder does not seed the dialog. The method returns null when the result isn't OK or when the selected path comes back empty. A test should pin that a missing start folder is ignored and that cancel yields null. Callers elsewhere probably need wiring to this method.